The role list query has no working handler. Its handler only receives its repositories and the cluster preferences, so nothing returns the roles of the current cluster. The screen needs the cluster's roles, filtered by the requested active state. Each role should show its alternate name when both the caller and the cluster want alternate names, falling back to the primary name when the alternate is blank. The list should be searchable on the name shown, sorted by that name, and report for each role how many distinct employees hold it.

Right now the GetRoles handler only stores the role, user-role and employee read repositories and the cluster-preferences provider in its constructor, so the query cannot produce anything. I'll write Handle to match the other list queries being filled in alongside it. It reads the cluster preferences first and returns their error unchanged if they fail. It decides on alternate names from query.DisplayAlternateNames together with clusterPreferences.Value.UseAlternateNames. It then projects roles of that ClusterId whose IsActive equals query.IsActive into Data, picking RoleNameAlternate only when that is enabled and the alternate is not blank or whitespace.

Search has to run on the projected RoleName, not the stored one, so that a user searching for what they see finds it. I'll use the same Search(...).Containing pattern as elsewhere, with the search text trimmed and skipped when it is blank, then sort by RoleName. For EmployeesCount I need to pay attention to two things. First, Employee.UserId can be null, so I'll drop those before building a hash set of user ids. Second, one user can hold the same role on several properties, so I'll count distinct user ids per role rather than user-role rows. The typed ids need casts to int to compare. Loading all user roles into memory is simple. It is probably acceptable at this size, but it is worth a look later. I'm also adding an alias for the domain Property type, probably because another imported namespace has a type with the same name.

Tests should cover these cases: a preferences failure passes through unchanged; roles of another cluster, and roles with the opposite active state, are excluded; alternate names apply only when both flags are true, and a blank alternate falls back to the primary name; search matches the alternate name when it is displayed and ignores surrounding whitespace; results are ordered by displayed name; and an employee assigned to a role on two properties counts once, while users with no employee record are not counted.